The agent test exercises several query entry points, such as ExcuteSQL, GetFunQuery and GetToolTipInfo, but it never checks data-source key execution or specialty statistics per feature class. A regression in either would go unnoticed, so the test should assert on their results too.

The test method already builds an agent, a `road` feature class and a `Sys` context. It then asserts on GetFunQuery, GetToolTipInfo and ExcuteSQL before checking that DelectFunObjAtSys reports false when nothing is deleted. ExecuteDSKey and GetSpecialtyStatByFeatureClass are left out, so their behaviour against the test fixture is never pinned down. I'll add two assertions next to the other query checks, ahead of the delete-failure case. They should reuse the same fixture rather than adding a separate test method.

For ExecuteDSKey with key "1", I'll assert that the first row's NAME column equals "中山路". For GetSpecialtyStatByFeatureClass on `road`, I'll check that the first item's STATNAME attribute, read through GetAttrByName, is "道路长度". Both expectations depend on the fixture data. I still need to look at how the test setup or its mock seeds those values, and probably extend it if those rows don't exist yet. Indexing [0] will throw if a result is empty, which gives a clear failure signal.